The command that opens the selected POU in the language model browser works when the application sits at the top of the project. It fails when the application lives below a device, which is the usual layout in real projects. There the browser opens but the POU's signature is not selected, so the user has to hunt through the compile contexts by hand. The command should select the POU's signature under the compile context of its device-qualified application, for example CompileContexts\Device.Application\Signatures\FB_Motor. This should work whether or not a device sits above the application.

Today the test helper InProject always adds the application directly under the project root, passing Guid.Empty as its parent. Every existing test of the open-POU-in-LM-browser command therefore only covers a top-level application. In that case the compile context node is probably named after the application alone. The command's tree lookup most likely builds the path from the application name only. With a device above it, the compile context shows up with a device prefix, "Device.Application", so the lookup misses and nothing gets selected.

The fix itself belongs in the command's path resolution in another file. It should find the compile context by walking up from the POU to its application and then to any parent device, instead of assuming the application name alone. That code still needs a careful look. I need to confirm how the language model names compile contexts for nested applications: whether the prefix is only the immediate device or a full dotted chain. The expected path in the test pins down the one-device case.

For the test, I'd rather extend InProject than write a second setup helper. Adding an optional bBelowDevice parameter that defaults to false keeps every existing caller unchanged. When the parameter is true, the helper adds a HostDeviceObject, built from a HostDeviceIdentification of 4096, "1", "1.0", named "Device" at the root, and uses its guid as the application's parent. The POUs are still added under the application, so the app guid handed to the callback keeps the same meaning. The cleanup in the helper presumably restores the old primary project, which drops the device along with everything else. Still, the cleanup should get a check that it doesn't rely on the application being a root object.

The new test uses handle 1121 and first runs the command with guid 58A783AD…, which presumably builds or refreshes the language model so compile contexts exist. It then looks up FB_Motor among the application's sub-objects through GetMetaObjectStub and sets it as the project's selected SV node. Next it installs a fresh HostFrame and runs the open-in-browser command. Finally it asserts the selected node's FullPath in the view's m_treeView2 equals LanguageModel\CompileContexts\Device.Application\Signatures\FB_Motor. Comparing the full path, not just the node text, is the point. A bare "FB_Motor" match could come from the wrong context. Engine.Frame is reset to null in a finally block so a failing assertion doesn't leak the frame into later tests.

One edge case is worth keeping in mind. I pick FB_Motor rather than PLC_PRG so the test doesn't pass by accident when the first signature gets selected by default. The use of SelectedNode?.FullPath means a missing selection fails with a clear null mismatch rather than an exception.